In the rowing minigame, how far the boat travels depends on the frame rate. Its speed is applied once per frame without regard to frame time, so faster machines cover the course sooner. Movement should depend on elapsed time, so the boat behaves the same at 60 or 120 fps.

Right now, pulling sets boat_speed to 0.02 and coasting subtracts 0.01 per second. Both results are then clamped to BOAT_SPEED_MAX and passed straight to transform.Translate each frame. The decay already uses Time.deltaTime, but the translation does not. So 0.02 is really units per frame, and the distance covered scales with frame count. I'll multiply the translation by Time.deltaTime. Speed then becomes units per second, which means rescaling the constants by 60 to keep the same feel at 60 fps: the pull becomes 1.2 and the decay 0.6 per second. That keeps roughly 2 seconds of coasting, and the 5.0 cap still isn't reached. The comments need updating to match.

The rowing test should run as a theory at 60 and 120 fps. At each rate it should hold the mouse for the same wall time, i.e. frames scaled by fps. It should then check that the finish is reached, the score is 70, and it is saved. It must also restore deltaTime afterwards.